When an attacker fires a new simple auto-attack bullet before the previous one has landed, hit reporting goes wrong. The earlier bullet's hit unsubscribes the newer bullet instead of itself, so the newer bullet's hit is never reported, while the earlier bullet stays subscribed. Each bullet should report exactly one hit through onSimpleBulletHit, whatever order the bullets land in. Abilities and listeners that rely on these hit notifications currently miss hits during rapid fire.

Right now every shot stores its bullet in lastSimpleBullet and subscribes OnSimpleBulletHit to that bullet's onHit. When any bullet hits, OnSimpleBulletHit raises onSimpleBulletHit, then unsubscribes from lastSimpleBullet and nulls it. The handler never learns which bullet called it, so it always acts on the most recent one. If bullet A is in flight when bullet B is fired, A's hit detaches the handler from B, and B's later hit is lost. A stays subscribed. If B lands first, A's later hit reaches a null lastSimpleBullet, and probably throws on the unsubscribe. A single field cannot track several bullets in flight, and the onHit signature does not pass the bullet along.

My fix is a small relay object per shot that captures the owner and its own bullet. I subscribe the relay's Hit method instead of the shared handler. Hit forwards to OnSimpleBulletHit, which now only raises the event. Then it unsubscribes itself from the bullet it was created for and clears lastSimpleBullet only if that field still points to this bullet. A relay class keeps the handler reference stable, so removing the delegate works cleanly, which a lambda held in a local would make awkward. Reporting one hit per bullet depends on the unsubscribe running after the first hit. A test should fire two bullets, land them in both orders, and check that each reports once and that lastSimpleBullet ends up null only after the latest bullet hits.